The chance checks for swamp tower vines, biome camps and biome chests cast their config chance values to double by hand before comparing them with a random roll. The cast adds nothing, because the comparison already works in double. It only clutters lines that are already long. I'd like these comparisons to read plainly. Every roll must give exactly the same results as today, including the edge cases where the chance is 0 or 1.

SelectSwampTowerVine and SelectBiomeCamp each build a System.Random from the seed, the location's stable hash and a fixed constant. They then compare NextDouble() against swampTowerVineChance.Value or biomeCampChance.Value, with a (double) cast on the config value. The chest count code does the same with biomeChestChance.Value. It returns 0 when the roll is at or above the chance and otherwise calls rng.Next between the minimum and the clamped maximum.

The cast is redundant. NextDouble returns a double, and C# widens the other operand implicitly. That is probably a float config value. The result is the same value the explicit cast produces, so the comparison stays identical. I'm dropping the casts rather than changing the config entries to double, because that would change the config types just to tidy a comparison. The same tidy-up applies elsewhere in the project: a surplus cast in the GourdVine drop rotation, doubled parentheses in its ripening loop, and int casts around the Swamp biome flag test.

The edge cases in the chest comment still hold. With chance 0, any roll is at or above it, so the count is always 0. With chance 1, NextDouble never reaches 1, so a chest always spawns. The seed-derived streams are untouched, so a given world seed and location makes the same choices as before. A test should pin that down: for fixed seeds and locations, SelectSwampTowerVine, SelectBiomeCamp and the chest count should match their current results. It should also check chance 0 and chance 1 for the chest count.